Several view models in the anchor "calculate all" screens decide between the imperial and metric XML data files by comparing the design unit against bare literals like 1 and 2. The intent is unreadable and easy to get wrong. These checks should state which unit they mean, with file selection unchanged.

In this file, three save paths wait on the mechanical and CIP tasks (two of them also on the adhesive task) and then branch on `unit == 1` to pick the non-metric file. The soffit path picks SoffitAnchorCalculationsData.xml, the TODM path picks TODMAnchorCalculationsData.xml, and the other path further splits on `method == 3`. Neighbouring files have the same magic numbers: `unit != 1` for the BME metric file, `CurrentDesignUnit == 1` in the loaders, and `CurrentDesignUnit == 2` in the CIP soffit filter. Nothing says that 1 means imperial. I plan to compare against the existing `Shared.Constants.DesignUnits` enum, casting `Imperial` (and `Metric` where 2 is used) to int. Adding a new helper would be more churn for no gain, and so would retyping `unit` as the enum, which would ripple into callers.

The cast only keeps behaviour if `DesignUnits.Imperial` is 1 and `Metric` is 2. That still needs a look in the enum. Values other than 1 must still fall to the metric branch, as the save and load code both expect. The method checks (3, 38) are not part of this. A test should confirm that unit 1 and other values each resolve to the same file paths as before.